Several scripts expect the game controller to hold shared references to key scene objects: the submarine, the cannon, the players at the navigation and weapons stations, cave and lobby UI objects, and the current exterior boss. These references aren't declared, so the project doesn't build. They should be available project-wide.

GameControllerBehavior already works as a global registry through public statics such as altar, credits and subStats, plus the goodEnding and badEnding flags. The new NavigationConsoleBehavior sets GameControllerBehavior.playerInNavigation when a player engages it and clears it on Disengage. Other scripts probably read submarine, cannon, playerInWeapons, caveOverlayCanvas and the rest the same way. None of these are declared, so those references don't resolve. I'll add them as public static GameObject fields next to the existing ones. That follows the pattern already in place, and it avoids scattering FindObjectOfType or tag lookups through every caller. I'm keeping each name exactly as callers spell it, including the odd capitalisation of PlayerBoundariesObject.

Statics survive scene changes, so stale or destroyed references are a risk. Whatever assigns these, and whatever resets state between rounds, still needs a look to make sure they get nulled. Callers should also expect null, for example when nobody is at the navigation console. A test should confirm that the project compiles and that engaging and then disengaging the navigation console sets playerInNavigation and then clears it back to null.